Types derived from this native progress wrapper inside our own assembly cannot read its native pointer, and code elsewhere in the assembly cannot subscribe to its Disposing event. Both should be possible within the assembly, while the pointer stays hidden from outside code.

Right now `self` is private, so only this class can read the native pointer. The pointer is set when a native pointer is wrapped and cleared to zero once the native object is destructed. `Disposing` is protected, so only subclasses can subscribe to it. Derived wrappers in the assembly need the raw pointer to make their own native calls. Other assembly code, probably owners that hold a progress object, needs to know when it is torn down. I am making the same access change to `self` in InstallationStrategy, so the two wrappers stay consistent.

I am using `private protected` for `self` rather than `protected` or `internal`. That lets derived types in this assembly read it, but outside subclasses and unrelated internal code still cannot. For `Disposing` I am using `protected internal`, which adds assembly-wide subscription and keeps existing subclass access. A public accessor would expose the pointer too widely. Derived code must treat a zero `self` as already destructed. Any code that now subscribes from outside the class still needs a look to make sure it unsubscribes.

A test should cover two things. First, a derived type in the assembly reads a non-zero `self` before dispose and zero after. Second, an in-assembly subscriber receives `Disposing` when the object is disposed.